The ABA repeatability routine has two resource problems. Every zeroing step leaves a cancellation callback attached to the caller's token, and it keeps growing for the life of the run. Also, when the load drops out of the test-weight range, the stabilization timer keeps running. Both should be released, so long runs stay clean and stability timing starts fresh.

In the zeroing step, the code creates a new SubTaskCancellationToken inside a using block and then calls cancellationToken.Register(SubTaskCancellationToken.Cancel). It throws away the registration that comes back. The registration outlives the sub-token. Each zeroing step adds another callback to the outer token, and each one refers to a source that has already been disposed. If the outer token is cancelled later, it calls Cancel on disposed sources, which probably throws. The right fix is to wrap the registration in a using around the await on SetBalanceToZeroAsync. That removes the callback as soon as zeroing finishes or fails, and before the sub-token is disposed. Keeping the registration in a field would spread the lifetime across the state machine for no benefit.

Second, when !isInLoadRange, State goes back to AwaitingTestWeightLoad, but StabilizationTimer is not ended. A stale timing can then carry into the next load attempt. I'll call StabilizationTimer.End() before the state change. I still need to check that End() is harmless when the timer was never started. Tests should cover two things. First, repeated zeroing followed by outer cancellation does not touch disposed sources. Second, leaving the load range and then reloading restarts stabilization timing.